When a subscription is created with a super-admin user, that user's row in user_access gets a hard-coded access level of 1 in the SQL. The grant should instead come from the application's AccessLevel definition for super admin, so the granted access level stays correct and readable.

Right now the insert into user_access writes the literal 1 as access_level for idUserSuperAdmin. Every other value in that statement is passed as an NpgsqlParameter, and the code already casts ProductType to int for its parameter. The 1 is a bare number, and nothing in the SQL says it means super admin. If AccessLevel.SuperAdmin is not 1, or its value changes later, the row gets the wrong level and nothing catches it.

I'll replace the literal with an @AccessLevel parameter bound to (int)AccessLevel.SuperAdmin. That follows the cast pattern ProductType already uses. I could put the enum value into the SQL string instead, but a parameter keeps the statement uniform with the rest. The else branch isn't touched. Other places that write access_level may still use a literal and need a look. A test should create a subscription with a super-admin id and check that the stored access_level equals (int)AccessLevel.SuperAdmin.